When a player clears the level that sits at a 25-level boundary, the stars they just earned are not counted toward the total that decides whether the next level loads. A player can reach the threshold only on this run and still be blocked. The gate should include newly earned stars.

At the moment, when a level ends and currentstars beats PriviousRecord, the new best is written to PlayerPrefs under the "StarCollectedInTheScene" key for that build index. totalStar is left alone. The existing comment says totalStar is read at Start, so the boundary check later on (build index divisible by 25, the first block needing totalStar above 60) compares against a stale value. Re-reading every scene's PlayerPrefs entry at that point would also work. But the cheapest fix is the one the comment points to: keep totalStar in step at the moment the record is saved.

So inside the same branch I add the improvement, currentstars minus PriviousRecord, to totalStar. I add only the difference, not currentstars, because the earlier record was probably already summed in at Start. Adding the full count would double it. When the record isn't beaten, the branch is skipped and totalStar stays as it is. After this the stale comment no longer holds, so I drop it. A test should clear a boundary level that pushes the total from at or below 60 to above it, and check that the next scene loads. Replaying for a lower score should leave the total unchanged.